Several methods in the marriage module take parameters with vague names such as `list` and `obj`. `UpdateMarryRoomList`, `UpdatePrayInfo`, the `MarryName` constructor and `SetRoom` all do this, and readers cannot tell from the signatures what each parameter holds. In `MarryName`, the click handler also has its own `obj` parameter, which adds to the confusion. These parameters should have names that describe their contents: the room list, the blessing list, the name row and the room row. Behaviour must not change. This is a readability cleanup so that later work on marriage rooms and blessings is easier to follow.

Today `UpdateMarryRoomList` takes a `List<PMarryRoom>` called `list`, stores it in `MarryRoomList` and sorts it in place by roomId. As the comment says, that sort also reorders the caller's list. `UpdatePrayInfo` takes a `List<PMarryPray>` also called `list`, stores it in `MarryPrayList` and sorts it newest first by comparing `r.time` with `l.time`. The `MarryName` constructor takes a GameObject `obj`. It wires its click, fills the "Label" child with the name and intimacy text, then activates it. `SetRoom` takes a GameObject `obj` and a `PMarryRoom`. It sets the object's name from roomId, configures the toggle, shows or hides the "gou" tick, sets the "time" label, and hides the object when the room state is anything other than 0, 8 or 1.

There is nothing wrong with how these methods run. The problem is that the generic names give no hint of what is passed in. In `MarryName` the constructor's `obj` also sits close to `OnClick(GameObject obj)`, so the two are easy to mix up. The fix is a rename only: `rooms`, `prays`, `row` and `roomRow`. `info` and `mr` keep their names. `info` is already meaningful, and renaming `mr` would touch many more lines in `SetRoom` for little gain.

I am keeping the fields `MarryRoomList` and `MarryPrayList` and all method signatures apart from the parameter names. Renaming fields or methods would reach code outside these methods. Parameter renames stay local, unless a caller uses named arguments. That is unlikely in this codebase, but a quick search for `list:` or `obj:` at the call sites is worth doing.

I need to be careful to rename every use inside each body. In `UpdatePrayInfo` the sort is called on the parameter rather than the field. Both refer to the same object, so sorting `prays` gives the same result as before. I'll keep it that way rather than switch to the field, so the aliasing described in the comment stays exactly as it is. In `SetRoom` the object appears in the SetActive calls, the name assignment, GetComponent, FindChild for "gou" and FindInChild for "time". Missing one would not even compile, because `obj` would no longer exist, so the compiler catches any slip.

The comments must still read correctly after the renames. The comment about the caller's list being reordered remains true. The comment that hidden rooms still get their label set also still holds, because the "time" label is written after the possible `SetActive(false)`. `OnClick`'s own `obj` parameter is a separate handler signature, so I leave it alone.

Since behaviour does not change, the tests are about regression. Passing an unsorted room list should leave `MarryRoomList` ordered by roomId, and the caller's list should be reordered too. Pray info should come out ordered newest first. A room whose state is outside 0, 8 and 1 should be inactive but still have its time label set.